Lookup table validation crashes with a null reference when one of a lookup table's index arrays is not a multi-parameter array. The validator should not throw. It should report a clear error naming the lookup table and which index array is wrong, so users see a validation message instead of a crash. The table's name should also be readable when there is no output array descriptor.

In ValidateInputAndIndex, the code casts IndexArrayDescriptors[index] to MultiParamArrayParameterDescriptor with "as". The existing comment already admits the problem: when the index array is some other kind of SpecItemDescriptor, the cast yields null, and the later checks dereference it. My fix is to test the cast result right after it is made. If it is null, I add an error through IUserMessages and return early, so none of the later checks for that index run against a null descriptor. A cast that throws would be no better. Skipping silently would hide a real spec mistake, and an error matches how the method already reports problems such as a missing input descriptor. I also update the comment so it matches the new behaviour.

The error text uses Name. Name reads _outputArrayDescriptor.Name, which would itself throw if the output descriptor is null, so reporting could crash in that case too. I guard Name to return default(ParameterName) when there is no output descriptor. Whether a default ParameterName concatenates cleanly into the message still needs a look. Tests should pin down two things: a lookup table whose index array is a plain parameter produces the "is not a multi-parameter array" error for that index and does not throw, and Name on a descriptor with a null output array returns the default rather than throwing.